On the GSTR-4A annual reconciliation screen, the button that resets the reconciliation flag does not reset the expected rows. The year chosen in the saved-data combo does not match the four-digit year taken from each row's DOC_DATE, so rows are not reset. After a reset, clearing the grids can also crash when some grids have never been filled. Pressing the button should clear ReconcileFlag on every saved reconciled row whose DOC_DATE year equals the four-digit year at the start of the selected value. It should then clear whatever grids are loaded, without an error.

The reset handler, btnResetReconciliationFlag_Click, runs an update against GSTR4A_Reconciled when General.CheckNetConnection_API() succeeds. That update sets ReconcileFlag to '0' where strftime('%Y', DOC_DATE) equals a bound parameter. strftime with '%Y' always yields a four-digit year. The parameter today is the whole of cboSavedDataYear.SelectedValue.ToString(). If the combo holds something longer than a bare year, which is probably the case for a saved-data selector on an annual return (something like a financial-year label), the equality never holds. The statement then succeeds while touching no rows. Users see no error, and nothing is reset.

The smallest fix that matches the SQL as written is to bind only the first four characters of the selected value. That way the parameter has the same shape as strftime('%Y', ...). I also want to update the summary comment so it says plainly that the match is on the four-digit year at the start of the combo value, not on the value itself. Another option is to change the SQL to compare against a formatted or ranged expression, or to parse the combo value into a start and end date. That touches the query and needs a decision about what range a saved-data entry really covers, which I don't want to settle here. One thing to look at: if the combo value is a financial year, matching on its leading calendar year alone may not cover every row the user means. I should check how the combo is populated and whether the query needs a date range later.

Substring(0, 4) carries its own assumptions. It throws if the value is shorter than four characters, and SelectedValue.ToString() already throws if nothing is selected. I need to check the earlier part of the handler, before the update, to see whether it already guards against an empty selection. I also need to check that every entry the combo can hold really starts with the year digits. A leading space or a different label format would give a wrong four-character prefix and silently match nothing again.

The second problem shows up right after the update. The comment in the handler says the amount-difference handling is re-applied and then the grids are cleared so no stale flag state stays visible. ClearOutAllGridData goes through every B2B, B2BA, CDNR and CDNRA result grid plus the four summary grids, and calls View.Records.Clear() on each one. A Syncfusion grid's View is null until it has been bound. So if the user resets before running a reconciliation, or when only some categories produced data, the first unbound grid throws a NullReferenceException. The reset then looks like it failed even though the update went through. Using the null-conditional on View for each grid skips unbound grids and still clears bound ones. I'll apply it to all of them, since any of them can be unbound, and not guess which ones are safe.

ClearOutAllGridData may be called from other places too. The null-conditional only makes it more tolerant, so those callers should not change behaviour when the grids are bound. It's still worth a quick look at where else it is used.

A test should check these cases. Choosing a saved-data entry resets exactly the rows whose DOC_DATE year equals the entry's leading four digits. Rows from other years keep their flag. The handler completes without an exception when it runs before any grid has been bound, and also when only some grids hold data. Grids that did hold records are empty afterwards.